In its XR role, `player absorber` cannot build the app's content units yet. No unit blueprints (infantry, observer, beacon) are available, and locatables whose blueprint allows it cannot be grabbed. The XR layer should supply these blueprints and the bounding-box resource, and wire object manipulation into AbsorberMain's factory. That lets tests place real units and exercise 006's components end to end.

Right now AbsorberXr only adds services to the start and main scenes: core services, battery warning, Zed, the hand menu and so on. It registers no content or resources. The tests build throwaway blueprints with a marker skeleton, which means nothing exercises the content the toolbox would really serve. Nothing registers the "BoundingBoxComponent" resource either, and MapLocatableFactory never gets its `_objectManipulatorInjection`, so manipulable locatables have no grab set-up.

I'm adding a Register entry point on AbsorberXr that calls the new AbsorberBoundingBoxes.Register and AbsorberUnits.Register. I'm keeping content separate from scene wiring and not folding it into AddToStart. AbsorberBoundingBoxes.AddToMain goes first in AddToMain, ahead of the other main-scene parts, because it looks up the factory with FindFirstObjectByType. Register still has to be called from the bootstrap path, and that call needs checking. Tests should place each blueprint through the network bridge and assert its components are attached, and that the infantry unit is grabbable.